When crafting uses stone, the stone stack in the inventory is not reduced. Its count stays the same and the stone can be used again for nothing. Crafting should take the used stone out of the same count the inventory shows, just as it already does for planks.

In createItemNow, finishing a craft lowers three counts by what was used. For planks it lowers item_deska_klocek_count by numerDeski. For the result it lowers 0,0,0,0_count by numerItemu. For stone, though, it subtracts numerKamienia from a key named c_kamien_klocek, which lacks the _count suffix, and deletes that key once it reaches zero or below. The plank key and the setup in the crafting test show that the inventory keeps stone as item_kamien_klocek_count. So the wrong key gets decremented, it probably goes negative and is deleted, and the real stack is never touched.

The fix is to point the set, the get, the zero check and the delete all at item_kamien_klocek_count, matching the plank branch. I am not renaming the stored key, because pickup and saving probably use the item_*_count pattern already. A test should craft with one plank and three stones and then check that the stone count drops by numerKamienia, and that the key is deleted when it reaches zero. The related systemDrop loop now breaks after destroying the dragged object, and it is worth checking alongside this.